Some operator characters get lexed as the wrong token. A catch-all operator-symbol rule is registered ahead of the dedicated plus, minus and multiply rules and shadows them. The specific operator tokens should be produced again, so the parser sees the operators it expects.

The lexer list is built in order. After the exclamation, arrow and multiplication-sign rules, it registers global::Rules.OperatorSymbolRules.Instance and only then the TokenRule entries for 加算演算子 (PlusChars), 減算演算子 (MinusChars) and 乗算演算子 (AsteriskChars). If the lexer takes the first rule that matches, which is probably how it works, a generic operator rule placed there would take characters meant for the specific rules that follow. I'm not certain whether it matches every one of them. That the specific tokens get shadowed is my reading of the symptom.

I'll drop that registration from this list instead of moving it later, because the dedicated rules already cover these characters. I still need to check the rest of the list and the other places OperatorSymbolRules is used. Any operator that only it recognised would otherwise stop lexing, and that case needs its own rule. A test should lex "+", "-" and "*" and assert the specific operator token types come out, with ×, the arrow and the exclamation chars still lexing as before.